Parsing prices from library XML quietly logs and skips any price node with a missing resource id or a non-integer count, so broken library data produces an item with fewer costs and the game goes on. The price reader should fail loudly on malformed data instead, and should not depend on UnityEngine just to write that log line.

Today `CreateArrayFromXml` skips non-element children. For each element child it reads the `value` and `cnt` attributes. If `value` is missing or empty, or `cnt` is missing or does not pass `long.TryParse`, it calls `Debug.LogError` and moves on. That log call is the only reason the file imports UnityEngine. The other library code is dropping the same kind of defensive guards, such as the duplicate-id check in `AddItem`. So I want the price parser to trust its input and let bad data surface as an exception. I will build each Price straight from `productAttribute.Value` and `long.Parse(countAttribute.Value)`, remove the using, and shorten the summary to say only that non-element children are skipped.

The edge cases change as follows. A missing attribute now throws a NullReferenceException. A malformed count throws a FormatException, and an out-of-range count throws an OverflowException. An empty `value` is no longer rejected and becomes a Price with an empty id. A test should check three things: a well-formed list parses in order, a comment child is ignored, and a node without `cnt` throws.